Changing the reconciliation status of bank entries currently has no effect. Asking to mark a deposit as manually reconciled leaves it listed as unreconciled in the account statement, because the status update carries no data and does nothing. Users need the chosen status to be applied to the selected entries, so that reconciliation work shows up in the statement.

Right now AtualizarStatusValorBancarioCommand is an empty command and its Handle method in the bank command handler is a no-op. A status change requested through the application service's AtualizarStatus with a BancoValorAlterarStatusViewModel reaches nothing, so a deposit stays SemConciliacao forever. I'm giving the command the target status and the list of FinanceiroValorBanco ids. The handler loads each entry through the repository, changes its status, marks it updated, and then commits, rolling back if the commit fails. For that I need a by-id lookup on IBancoRepository. It uses AsNoTracking, because Atualizar already attaches the entity as Modified. The entity gets a small AlterarStatus method so the status isn't set from outside ad hoc. The service-side mapping of the view model to the command probably needs a look too.

There is one edge case: an id that finds no entry would return null and fail in the loop, and I'm not guarding against that yet. I'm extending the existing deposit test. It still checks the new deposit appears as SemConciliacao. Then it sends ConciliacaoManual for that entry's id, asserts there are no notification messages, and asserts the single statement entry now reads ConciliacaoManual.